The unlimited-mode ranking scroll view still looks up the total-ranking result packet by an ID from the old packet definitions. The rest of the client is moving to one packet ID enumeration. This view should look up the same packet through the new IDs, so it keeps getting its rows while the old definitions are phased out.

Right now the scroll view calls cPacketManager.Instance.Allocate twice, with the ID cast from Packet.PACKET_DEF.PKT_SC_UNLIMITED_GET_TOTAL_RANKING_RESULT. The first call sizes ScrollView.DataNum from packet.RankerList.Count, and the second call fetches the packet again for each row. Elsewhere, UnlimitedinfoSequence now registers its handler and event panel for this result under ePacketID.PKT_GetUnlimitedTotalRankingResult. If the view keeps using the old constant, the view and the sequence may no longer point at the same stored packet, which would leave the list empty or stale. So both call sites switch to ePacketID.PKT_GetUnlimitedTotalRankingResult, with the same (uint) cast and the same as-cast to PKT_GetUnlimitedTotalRankingResult. Nothing else in the view changes.

I could keep a mapping between the old and new IDs, but every other caller is being switched directly, so a shim would only hide the mismatch. The per-row lookup keeps its existing behaviour of returning null for rows past the end of the list. A check should confirm two things. First, the row count matches the RankerList of the last received result. Second, the packet the view allocates is the same one that GetUnlimitedTotalRankingResult in the sequence fills. Any remaining uses of PACKET_DEF for this packet probably still need a search.